The service's licence model has been reworked. Its licence type and status enums now live under Global.Model.License instead of Commons.Model.License. Several values were renamed: the trial status meaning "no trial" is now Unknown, and the valid licence status is now Active.

The mapper between the service LicenseInfo and the Sciter License still uses the old names and namespace, so it no longer matches the model. It needs to follow the new model while keeping its current behaviour:
- Licence type and status details are shown only for a licence that has no trial.
- Mapping back from the screen marks the licence as active.

In the forward direction, the mapper copies the expiration date and then checks the trial status. Only when it equals NotInTrial does it build a Sciter LicenseInfo. That object gets a LicenseType and a LicenseStatus converted with SciterConversionHelper.ConvertEnum from the Commons.Model.License enums, plus the end-discount percent. Every other trial status leaves only TrialInfo filled. In the reverse direction, the mapper copies the key and the device counts and sets Status to Commons.Model.License.LicenseStatus.Valid. It then hands TrialInfo to m_LicenseInfoToTrialInfoMapper, which fills the target in place. The model those names come from has changed: the licence enums moved to Global.Model.License, NotInTrial became Unknown, and Valid became Active.

I want to keep the mapping's meaning unchanged and only re-point it at the new names. So the gate becomes Unknown, the ConvertEnum type arguments switch to the Global.Model.License enums, and the reverse status becomes Active. The doc comments change with them. I am not restructuring the branch, because the sibling mappers change the same way:
- The trial-info mapper moves to Started/Expired and Long/Short.
- The subscription mapper moves to NotPurchased.
- The update mappers move to the new EntityUpdateStatus location.

ConvertEnum probably matches enum members by name. I still need to check that the Sciter LicenseType and LicenseStatus have members lining up with the renamed Global enums, since a mismatch would fail at runtime rather than at compile time. I also need to confirm that Unknown really is the value the service sends for a licence outside any trial.

Tests should pin the following:
- A source with trial status Unknown yields a LicenseInfo with the converted type, status and discount.
- A trial status such as RegisteredTrialStarted does not get those details from this mapper.
- The reverse mapping sets Status to Active, keeps the key and device counts, and round-trips the expiration date.